In Demo1, where the hand resets to its starting position, the code rebuilds a new vector from handPos's three components instead of using handPos directly. This is noisy and distracts readers. The reset should read plainly, and the hand must still return to exactly the same spot.

The hand goes back to its start in two places. One is in the coroutine branch that waits 0.3 seconds and then hides the hand and arrow. The other is in the block that runs when mode is 4, 2 or 3. Both set hand.transform.position to a fresh Vector3 built from handPos.x, handPos.y and handPos.z. Because those component reads compile, handPos is probably a Vector3 field. A Vector3 is a value type, so assigning it copies the value. That gives the same result as the manual copy, and the transform never ends up linked to handPos. Rebuilding it adds nothing and suggests a reason that does not exist.

I will assign handPos directly in both places and leave everything around them alone. That includes the animIndex reset, the SetActive calls and the sliderAnim null check before moveSlider(0.4f) starts. Other resets in the file may use the same pattern, so I still need to check for them. There is nothing new to test. The existing behaviour should hold: after either reset, the hand's position equals handPos.